Four report and detail methods in this business-logic class (GetInstallReportData, GetInstallArrangeReportData, GetInstallReceiptReportData and GetInstallationDetail) each copy the web service's DataSet into a misspelled local, "dateset", and then return it on the next line. The rest of the class returns service results directly. The wanted outcome is for these four methods to match that style, with no change in behaviour: the same arguments go to the service, the same DataSet or null comes back, and the exception handling stays as it is.

Each of these methods calls WebServiceManager.QUATEREXService with WebServiceManager.AuthenticationInfo and the caller's arguments. The DataSet goes into a local called dateset, which is returned on the next line, and all of it sits inside a try whose catch takes Exception. The local adds nothing. Nothing inspects it, checks it for null or changes it, and the comment inside GetInstallReportData's try block already says it behaves the same as the direct returns elsewhere in the class. The misspelled name is just noise that makes a reader look twice.

I return the service call directly inside the same try, so an exception thrown by the call still reaches the existing catch block unchanged. I considered renaming the local to "dataset" instead, but that keeps an extra line for no reason and still differs from the rest of the class. A null from the service still passes straight through, as the receipt method's comment says. GetInstallationDetail still forwards installationID and installationNo without checking them against each other, and I leave that alone because this is purely a tidy-up. The comments above each call still read correctly afterwards, though the ones about a local being held become slightly stale and could be reworded.

No callers need to change, because the signatures and return types stay the same. If there are tests around these methods, they should pin down that each one passes its arguments and the authentication info through to the service and returns exactly the DataSet the service gives, including null. They should also check that a service exception still goes through the catch path as before.